In the MainExperiment module, the code that loads experiments into a multi-plate run downcasts the collection to a concrete List<ProjectItemData>. It also keeps an unused local from adding an empty experiment. This breaks if a different collection type is passed. The load path should accept any suitable collection, with no needless casts.

Right now the handler gets the multi-plate screen set model by Key. When PlateCount is above zero, or when experimentsToLoad is not empty, it calls LoadExperiments after an explicit cast of experimentsToLoad to List<ProjectItemData>. That cast only works if the runtime object really is a List. If a caller hands over some other collection, such as an array or a read-only wrapper, it throws at runtime. The empty branch also stores the result of AddEmptyExperiment in a variable that is never read.

I'll drop the cast and pass experimentsToLoad straight through. That means LoadExperiments probably has to take a broader parameter type, likely an IList or IEnumerable of ProjectItemData. I still need to check its signature and its other callers. If it mutates the list, it needs an interface that allows that. I'll also make the AddEmptyExperiment call a plain statement. A test should load a non-List collection and confirm the experiments load and that IsChanged is set on the PlateSetup undo manager.